The box-overlay positioning code explicitly casts the box's Left and Top to double before subtracting the crop origin and scaling. Those casts add noise without changing the result. Remove them so the code reads plainly, matching the cleanup of similar redundant casts in other controls.

When drawing a detection box over the cropped view, the code computes x_scale and y_scale as doubles from area.ActualWidth and ActualHeight over the crop size. It then sets r.X and r.Y by subtracting cropInSourceCoordinates.X or Y from box.Box.Left or Top, each cast to double, and multiplies by the scale. Because the difference is multiplied by a double scale, the expression is a double either way. If the crop coordinates are doubles, which is probably the case, the subtraction is already promoted, so the cast changes nothing. Width and Height on the next lines are already scaled without a cast.

I'll drop the casts and keep the parentheses so the subtraction still happens before scaling. The one edge case is if Left and the crop origin were both integers whose difference could overflow. That is implausible for pixel coordinates, but it's worth a quick check of the types. No other code in this file needs to change. A test should confirm that r.X and r.Y come out the same for boxes inside, at the edge of, and outside the crop, including negative offsets.